When a navigation character event is force-closed, login bonus events (sheet change, get, complete) are supposed to keep their window on screen. Today that rule does not live where the close flags are decided. Each caller reapplies it afterwards, so the two current callers repeat it, and any new caller that forces a close would quietly drop it. I want the close-flag decision itself to keep the window for login bonus events on a forced close. Every path should behave the same, and what players see on stop or forced close should not change.

Right now `closeCharaWindowCtrlFlg` sets both skip flags. Default events skip both animations. Login bonus events skip only the character animation. When `is_must_close_flg` is true, both flags are reset to false. Two callers then patch the result. The forced-close path passes true and unconditionally sets `window_anim_skip` back to true for the three login bonus types. The other path passes `is_navi_event_stop` and does the same only when that flag is set. The bug risk is that the real rule, "a forced close still keeps a login bonus window", is split between the function and its callers.

I'll move the rule into the function. I'll compute a login-bonus boolean once and use it in the existing `else if`. In the forced-close branch, `window_anim_skip` becomes that boolean instead of a plain false. Then both caller overrides can go. For the first caller, which always passes true, this matches the old unconditional override. For the second, the old override was gated on `is_navi_event_stop`, which is exactly the flag now passed in, so the result matches too. One difference to check: the caller overrides used to run after the whole function, including the `IsNotCloseChara` block and anything after it. Now the window value is set before that block. If something later in the function touches `window_anim_skip`, ordering could matter, so I still need to read the rest of the function. The Default check reads `this.event_type` while the login bonus checks use bare `event_type`. They probably refer to the same field, and I'll leave that as is.

A test should cover each login bonus type under a forced close and expect the character animation not skipped but the window skipped. A Default event under a forced close should still skip neither. A non-forced login bonus close should skip only the character. The stop path with `is_navi_event_stop` false must not keep the window.